The smelter speed test in the plugin tests leaves state behind. It sets the network clock to an absolute 1000 seconds, which can move time backwards when other tests have already advanced it. It also never destroys the smelter GameObjects it spawns, and it only restores the speed multiplier around the last assertion. The test should pass whatever order tests run in, and afterwards it should leave the clock, the config and the scene as it found them.

Right now OwnedSmelterProcessesAtTheConfiguredSpeed calls ZNet.instance.SetNetTime(1000) outright. NewSmelter stamps s_startTime ten seconds before the current time, so the expected deltas of 250 when owned and 10 when not owned depend only on that offset and not on the absolute time. Pinning the clock to 1000 therefore buys nothing, and it can rewind time for any test that runs afterwards. I'll move the clock forward by 1000 from GetTimeSeconds() so it only ever goes forward. The static NewSmelter creates a GameObject carrying ZNetView and Smelter and never destroys it. Those views and their ZDOs probably stay around for later tests.

I'll turn NewSmelter into an instance method that records every holder in a list on the test instance. Then I'll wrap all the assertions in a single try/finally. The finally block resets SpeedMultiplier to 25 and calls DestroyImmediate on each recorded object, so cleanup runs even when the first assertion fails. Before, only the multiplier=1 check was guarded. A per-instance list fits because xUnit builds a new class instance for each test. The test should still pin down three values: 250 for an owned smelter at multiplier 25, 10 for a smelter that isn't owned, and 10 for an owned smelter once the multiplier is 1.